In the grid row-styling code, the two values read from the "Belge Tarihi" and "Aktarım Tarihi" columns are held in variables called `category` and `departure`. The names say nothing about what the values are, which misleads readers. They should be named for the dates they hold, and behavior should stay exactly the same.

The handler takes the display text of the "Belge Tarihi" cell and the "Aktarım Tarihi" cell for `e.RowHandle` through `View.GetRowCellDisplayText`. When the two strings differ, it sets the row's `BackColor` to red and `BackColor2` to white. The locals are called `category` and `departure`. Those names have nothing to do with a document date or a transfer date, so anyone reading the comparison has to look back at the column names to know what is being compared.

I'm renaming them to `belgeTarihi` and `aktarimTarihi`, which follow the column captions. That keeps the link between each variable and its column obvious. Both are locals used only in this block, so nothing else in the file changes. The existing comment still holds: the comparison uses display texts, so the result follows each column's display format. Behavior is unchanged, so no new test is needed. Any existing check of the red highlighting should still pass.